The device tests can only join meetings that already exist on the backend. The reconnect test joins a fixed meeting code, so it depends on that meeting still being there and on whatever earlier runs left in it. The upcoming meeting tests also need meetings of their own, where the app and a socket party act as host and guest, and hosting needs an owner token for each meeting. Tests should be able to create a fresh meeting for the good account that starts now and pass its hash around.

Today `OwnerToken(hash)` does all of its work in one method. It builds an `HttpClient`, posts to `/auth-token` for the good account, reads the token from `result.token`, sets it as a bearer `authorization` header, then posts to `/user/1001/meetings/{hash}/owner` and returns that reply's `result.token`. Nothing can create a meeting. That is why `ADroppedConnectionToastsAndTheMeetingIsSubscribedAgain` joins the fixed `ABC123`, which ties it to server state that no test controls.

I'm moving the login and header setup into a private helper that returns the authorised client. `OwnerToken` and a new public `NewMeeting` then share it. `NewMeeting` posts a form to `/users/1001/meetings` with a name, a UTC `startDate` in `yyyy-MM-ddTHH:mm:ssZ` form, and `isPrivate` set to false, and it returns `result.hash`. The owner route is singular `/user/` and the create route is plural `/users/`, and each test keeps the path it uses. I'm not building one shared static client, because a fresh login per call avoids token expiry and header state lasting across tests. It costs one extra auth round trip, which is acceptable here. The new `MeetingTests` and `Party.Host` call these helpers from the test class, so both must stay public and static.

The reconnect test switches to a new meeting hash built into the same URL form. Every call now creates a real meeting, so meetings probably build up on the stub backend. Whether that matters still needs a look. If the create call fails, the JSON indexing throws. That is fine for a test helper, but the failure message will be unhelpful. What a test should show is that a just-created hash can be joined as a guest and can be hosted with its owner token.